The entity tests still carry a broad test covering master-row cloning, easy-search window defaults and delivery-slip type names. As the library is cut back to the features it actually keeps, this test should go so the suite pins down only retained behaviour.

MasterRowsCloneAndOfferTheirSearch bundles several unrelated checks. It asserts that MHanyoMDbEntity.Clone produces an independent copy. It asserts that both MHanyoMDbEntity and MHanyoHDbEntity report "HanyoCode" as the DefaultResultMember from ReadEasySearchWindowParams. It asserts that OkurijoSyubetu.GetName(COLLECT) gives "コレクト" and that a Row built with "1" yields "発払". The same trimming is happening elsewhere: tests for checks, CSV writing and error info are going, the formats test is being cut down, and unused members such as the IContainer constructors and the save-folder mode are being dropped. This test belongs to that same slack.

I am deleting the test outright rather than narrowing it, because splitting it would keep coverage of behaviour that is no longer meant to be promised. The order-by test just above it, which checks GetOkurijoOrderByName, stays untouched. I still need to check whether the Row helper and the Imports are used by anything else in the class. If they are not, they may become dead weight.